When you talk to an NPC, only the dialog text appears. There is no way to act on the conversation: you cannot trade with a merchant, and you cannot leave the dialog to return to play. The dialog should also show its option buttons so the player can choose what to do next.

Right now initDialog stores the NPC and calls showOnlyElementsWithTag with TAG_GUI_DIALOG_NPC. Every element tagged otherwise is hidden, including any buttons offering choices. The option buttons will carry their own tag, TAG_GUI_DIALOG_OPTIONS, and be handled by a separate options handler. That means initDialog has to show both tags together. I'll call showOnlyElementsWithTags with both. Calling the single-tag version twice won't work, because the second call would hide whatever the first one showed. If showOnlyElementsWithTags doesn't exist yet on SimpleGUI, it needs adding, and that still needs a check.

The options handler reuses initDialog to bring the dialog back after trading finishes, so returning from the trade screen has to show both tags again too. Whether the Trade button appears for an NPC that isn't a merchant is for the handler's onShowElement to decide, not initDialog. A test should greet a merchant, check that Trade and Leave are both enabled, trade, press Done, and confirm the dialog and its options come back.